The command-building helper that GetParameterNames relies on for column names is being renamed from CreateSqlCommand to BuildSqlCommand. This file still calls and documents the old name, so it no longer matches the helper. The call site and the comments should use the new name so the mirroring code builds and stays accurate.

Today GetParameterNames gets column names by asking CreateSqlCommand for a command built from the entity, the source connection and the forInsert flag. It then reads the command's parameters as SqlParameter and strips the leading '@'. The merge/insert path takes the first row of the insert list, or else of the merge list, as a template for that call, and both the comment there and the summary on GetParameterNames name CreateSqlCommand. Because the helper is being renamed to BuildSqlCommand, probably in another file, the call here has to switch to the new name or it won't compile. The two comments should switch too so they don't point at a method that no longer exists.

This is purely a rename. I pass the same three arguments in the same order and keep the using block, so the parameter list and the column names that come from it should be unchanged. I still need to check the helper's new signature and look for other callers of CreateSqlCommand elsewhere. The column names should then still match the table columns and the property names of T as before.